The test helpers drive the plugin services directly instead of going through the view models. Scanning needs the service passed in, there is a separate rescan helper, and cleaning calls the service's CleanAsync, which skips the switcher's own rules around a clean, such as asking for an account first. Tests therefore cannot check those rules, and scanning through the main button fails when an earlier test left results behind. The helpers should work from a view model's page name alone, clean through the same path as the licensed main button, and report when no clean happens.

Today Scan takes a view model name and a PluginService. It presses performMainButtonAction through the page and waits for the service's State to reach Completed. Rescan calls service.RescanAsync and Clean calls service.CleanAsync, each waiting for Completed afterwards. So every caller has to know which MainApp service sits behind a view, and the clean never passes through NodeBasedViewModelSwitcher. Any rule the switcher applies before a clean, like requesting authentication in the account edition, is never exercised. A test that logs off and expects a fix to be refused, with onAuthenticationRequested firing once, cannot be written against these helpers.

Scanning has a second problem. Unlicensed, the main button does not start a new scan when the view already holds results from an earlier test. It scans from the start only after an empty scan or after a clean. That is why Rescan exists: it avoids the button altogether. I would rather have every test go through the button, so Scan needs to clear stale results first, the same way the licensed button would.

My plan is to record each MCJsViewModel when Expose publishes it, keyed by its page name, and reach its Switcher and Service from there. Then neither helper needs a service argument. Clean(vm) calls the switcher's CleanAsync, which is non-public, so I reach it by reflection. I invoke it on the main thread with the view and return false when its task yields false, without waiting. Otherwise it waits for Completed and returns true. Scan first asks ShouldDisplayTrialLimitationWindow for the view. If the switcher would show it, Scan asserts that Clean succeeds, then presses the button and waits on switcher.Service. I considered making CleanAsync public, but that widens the app's surface only for tests, so reflection is the lesser cost. Rescan goes away, since Scan now covers that case.

Edge cases: Scan on a name never passed to Expose throws from the dictionary lookup. That is acceptable, but it means callers such as the Find & Fix test must expose the current view model before scanning, and expose it again afterwards as "result". The switcher cast assumes a NodeBasedViewModelSwitcher. Also, Clean returning false must not wait, or a refused clean would only end at the WaitFor timeout.

Callers change with this. The duplicate finder and large-and-old tests call Scan("…Main") instead of Rescan, and the trash tests use Scan and Clean("trashMain") in place of the raw button call and service.CleanAsync. The Find & Fix test should pin down that a logged-off Clean returns false, raises one authentication request and leaves the planted cache directory in place. After signing up, Clean should return true and delete only the checked items.